When a partial barre is drawn in horizontal layout, the bar lands on the wrong strings. For x13331 it should run from string 1 to string 5, dot to dot, as it does in vertical layout. In horizontal layout it sits at the opposite edge, so the chord diagram shows the wrong shape.

Right now the barre rectangle's height is a fraction of the neck height. That fraction is neck height divided by StringCount, times GetBarreWidth(). The code then offsets the rectangle by fbhc = fBarreHeight - fStringHeight, which anchors it to the bottom edge of rfNeck. That is correct in vertical layout, where string 1 is at the bottom. In horizontal layout string 1 is at the top, so a partial barre ends up covering the strings at the far side, away from its dots. The fix is to anchor the bar at string 1's edge. I set fbhc to 0 when Orientation is EOrientation.Horizontal and keep the current offset for vertical. I also update the comment to say so. The extra fBarreHeightExtra on both ends stays as it is.

A full barre covers the whole height, so fbhc is already 0 there. Only partial barres change. I still need to check that the barre's X/Y position and the string ordering elsewhere follow the same convention. The test should draw x13331 with distinct finger and barre colours in both layouts. It should then check that the bar's span across the strings matches the span of the dots within a couple of pixels.